When the UI scale changes quickly, for example while a slider is dragged, each change starts its own background save of the scale file and its own cloud push. These run concurrently and finish in any order. An older value can overwrite a newer one on disk and in sync. The last value chosen should be the one that persists.

Today the persist method formats the percent into a payload and calls Task.Run. That task writes the encrypted value to the ZW6TP.sysdat file and then pushes the percent through SyncedStoreBridge.Push under SyncDocKey. Nothing orders these tasks. Two rapid calls can run at the same time and interleave on the same file, and a stale value can land last. I don't want to block the caller's thread, because the comment says the write is kept off it on purpose. A debounce timer would add delay and more moving parts.

My plan is a static sequence counter that goes up on the calling thread through Interlocked.Increment, plus a static lock that each background task takes. Inside the lock, a task compares its captured seq with Volatile.Read of the counter and returns early if a newer request exists. So writes never overlap, and obsolete ones skip both the file write and the push. There is an edge case: a request that arrives while a write holds the lock makes the next waiting task stale, and only the newest one writes. The file read path stays as it is. A test should fire many quick persists and check that both the file and the pushed value end at the final percent.